Starting a skirmish the way a player does (main menu, Skirmish, races picked on the popup, Play, versus screen, then the map) exists only inside the end-to-end test where the computer wins. That flow is hard-wired to one race choice and to pressing the versus screen's button. Other tests, such as the HUD checks for the stock, research and building buttons, need to start a real skirmish from the menu with their own race choices, without copying the steps. The menu-to-map flow should be reusable, and the existing test should keep its checks unchanged.

Today SkirmishFromTheMenuIsPlayedByTheComputerToTheEnd does everything inline. It installs an EngineLoop.SceneLoader that builds BattleMap for "skirmish1" and opens the scene, then waits for the Skirmish menu button and clicks it. It steps popup.enemyRace.nextButton, reads both races and sends Play. Next it waits up to 5 for LoadingVersus, runs two frames, presses versusScreen.PlayButton, and waits up to 10 for skirmish1 with a started GameLogic. Nothing of this can be reached from another test class. The HUD tests in BattleTests, which now also take the GameServerFixture, want the same start as a real player gets.

I plan to lift the flow into an internal static method on the test class. It takes a callback that receives the SkirmishPopup, so each caller makes its own choices on the popup before Play is sent. A callback fits better than a race parameter. The endless test needs to step a button and then read back both races, which it can do through captured locals (mine and enemy start as Race.None). Other callers may pick nothing or something else. The end condition stays the same as before: skirmish1 loaded, The.gameLogic non-null and GameStarted.

I am less sure about the versus step. I want the helper to leave the versus screen alone and wait for the map to load on its own. The two waits become one, bounded at 20 and passing true as the third argument, like the wait for the menu button already does. I still need to confirm that the versus screen really moves on to the map without the PlayButton click. If it does not, the helper would hang until timeout. The endless test should still pin down the chosen races on the sessions, the Skirmish game type and the computer winning. The new callers will show whether the helper works for a player who changes nothing on the popup.